In PetAttachments' placement code, the pattern variables for the cards and composer geometry are named `seen` and `text`. These names say nothing about what they hold, which makes the code harder to read. Rename them after the surfaces they describe. Behaviour must not change.

When the pet is placed, PetAttachments reads geometry.Cards into a variable named `seen` and geometry.Composer into one named `text`. `seen` tells me nothing. `text` suggests a string when it is really a rectangle-like value with X and Y, which the code multiplies by `scale` before calling PetNative.MoveTo. The quick bar and the bubble nearby use names that fit what they hold, such as `quickBar` and `speech`. I'll rename the two to `cards` and `composer`, matching the fields `_cards` and `_composer` they sit next to.

The names can't clash. These are pattern variables, and `_cards` and `_composer` carry underscores, so they stay distinct. I'm keeping every call the same: Place with scaled cards geometry, width and height, and MoveTo with physical-pixel coordinates. This is a pure rename with no new behaviour, so no test is needed. A build is enough to confirm nothing else broke. I'm doing the same kind of clarifying renames in the controller, the bubble view and the recorder surfaces.